The INI and constant lookup code is cluttered with wasted work. It builds throwaway objects only to overwrite them at once, uses a LINQ count on a dictionary, keeps dummy locals and has stray semicolons. I want it tidied so it reads clearly, with behaviour unchanged.

The constant lookup checks ConstantList.ContainsKey(constantName + dossier). It then constructs a new MISConstant, overwrites it with the dictionary entry and returns its Value. The allocation does nothing, so I can return ConstantList[constantName + dossier].Value directly. The lazy-load guard calls ConstantList.Count().Equals(0), which goes through the LINQ extension and an Equals call. The dictionary's Count property compared with == 0 says the same thing. The lazy-load semantics are unchanged: an empty table is still retried on every call.

The companion reader class needs the same treatment. Its getters create IniReader instances that are immediately replaced by the IniDatas[fileKey] entry. The GreenConfig touches assign an unused local string test, and these become discards so the getter still runs for its loading side effect. The doubled ";;" after return "Erreur" go. No existing test should need to change, because every path still returns the same values. A check worth keeping is that the constant lookup still returns the stored Value for a known key, and that an empty ConstantList still triggers Init.